The hall tests, the pay tests and the arena tests each carry their own copy of the same steps: boot, register a player, log in through the account form and wait for the hall. The copies have already drifted. The hall tests type into bare field names while the others use the LoginPanel-qualified ones, and some copies check the wait's result while others ignore it. One shared way for a test to reach the hall with a fresh player is wanted, and it should fail clearly when login does not land there.

Right now HallTests has a private Enter that boots, registers "hally" with the md5 of "secret1", clicks Btn_Click1, types into Input_Account and Input_Password, clicks Btn_Login, waits up to 10 seconds for level "2_Hall" with a live hallpanelcontroller, and then waits half a second. PayTests has nearly the same helper, Hall, with its own account and password, and it uses the LoginPanel-qualified names. ArenaTests inlines the steps and checks only the level name. Neither Enter nor Hall asserts on Until's result, so a login that never arrives gives a confusing failure further into the test instead of at the point where it went wrong.

I'll add one helper to Play that takes the account and nick and returns the registered account through an out parameter, so the tests that compare Points keep working. The password becomes fixed at secret1. PayTests used "pw1234", but nothing later seems to depend on the password, which is probably worth a quick check. The helper uses the LoginPanel-qualified names, keeps the 10-second wait for both conditions and the 0.5 wait, and wraps Until in Assert.True with Log.ToString() so a stuck login reports what happened. I'm putting it on Play, next to Boot and Do, and not leaving each class its own version, because that per-class duplication is exactly where the drift came from.

In HallTests every Enter call becomes Play.InHall("hally", "Hally", out a), and the private method goes away. The same happens in PayTests and in ArenaTests' Enter. The existing J17–J23 tests already exercise the helper. What they need to show is that the nickname label still reads "Hally" and that the account points deltas are unchanged.